Redeploying a web service from the Web Services folder only works for WORF services today. For a data web service, one defined in SYSWS.DTWSPRJ95, the redeploy command (RedeployIBMWS) fails with a command error. That happens even though the service's full definition is still stored in the catalog. If someone deletes or loses the deployed file, they have no way to put it back from the explorer. Redeploy should restore a data web service's definition at its recorded WSDL location and mark the service as deployed again, as it already does for WORF services.

Right now ReplaceIBMWebService first looks the name up among the WORF services. If it finds a recorded source, it calls FuncFolderProvider.DeployIBMWebService with the source parts and returns. Any other name falls through to throw VSCommandException. Data web services never match the WORF lookup, so they always end in that exception. That is the whole problem. The fallback needs to look in SYSWS.DTWSPRJ95 before giving up.

A data web service has nothing like a WORF source object to regenerate from, so I won't try to route it through DeployIBMWebService. The definition is stored as bytes in SVCINFO, and the simplest faithful redeploy writes those bytes back unchanged. To know where they go, I'll load SVCINFO into a DataSet with XmlReadMode.ReadSchema and read WSDLLOCATION from the second table's first row. That value is a URI, so I'll take its LocalPath. The target folder may be gone along with the file, so I'll create the directory before writing. After writing, I'll set ISDEPLOYED to 'Y', keyed on both ID and SVCNAME so that only this row changes. If the query returns no rows, the method still throws VSCommandException, so unknown names behave as before. If several rows share the name, I'll handle each of them. The code assumes every stored definition has the table that holds WSDLLOCATION. That probably holds for anything the deploy path wrote, but it is an assumption.

The test should deploy a function service, delete its deployed file, run RedeployIBMWS on the node, and assert that the file exists again. The existing open-and-delete checks can follow in the same test, so it also shows the redeployed file is usable. The test helper may need its "C:" directory prepared so the file written under Mono lands in a place that exists.